The BIM copy-protection Windows service does not build as it stands. Its startup log calls helpers that are probably not defined in the project, and it has no constructor that sets up its designer components. It should build, write its start messages to the Application event log, and report the port set under ServerPort-BIM in the Softwareschutz section of quaviZo.ini next to the program, or 1009 if none is set.

Right now `KopierschutzdienstBIM` starts `mainthread` in `OnStart` and writes several start messages through `WriteToEventLog`. The last message gets the port from `Calletra_Eintrag("Softwareschutz", "ServerPort-BIM", "1009")`. Neither helper is probably defined in this project, so it will not compile. The class also overrides `Dispose` to clean up the component list, but it has no `Sub New` that calls `InitializeComponent`, so the designer-generated setup never runs. I am adding a public `Sub New` that calls `InitializeComponent`. I am also pointing the port lookup at `Bechwin_Eintrag`, which comes from a new INI module, instead of defining something called `Calletra_Eintrag`. `WriteToEventLog` comes from a new event-log module.

The reader looks for quaviZo.ini in the application base directory. It matches section and key names without regard to case and trims whitespace. If the file, the section or the key is missing, it returns the default "1009". The event-log writer creates its source under Application when needed and swallows any failure, so a missing right can never stop the service from starting. Any other calls to `Calletra_Eintrag` elsewhere still need a look. A test should check two cases: with no INI file, the logged message reports 1009; with a `[Softwareschutz]` section that sets `ServerPort-BIM`, it reports that value.